Several XAML pages need converters that are not yet in the application resources. These are a pale slot-colour background for note cards, an "Autorisé"/"Refusé" label from a yes/no flag, and green/red from a flag. Until they are registered, those bindings fail to resolve and show nothing useful.

The application's resource setup adds converters one at a time by key: ListCountConverter, ButtonToggleConverter, SlotColorConverter, DurationConverter, the count-to-colour ones and others. The converter classes SlotColorBackgroundConverter, BoolToAuthorizedConverter and BoolToColorConverter now exist in the Converters namespace. The background one gives the palette colour at 0.3 alpha, or white. The other two are built on the BoolConverter base. Views that want them through StaticResource need keys in this dictionary, and the keys match the class names like the existing entries do. Defining them per page would be the other choice, but every converter here is global, so I add them next to SlotColorConverter to keep the related ones together.

Order matters only for resources that are read at construction time. ButtonToggleConverter looks up its styles lazily, and these three have no such dependency. Any XAML still referring to old keys probably needs a look. A test should check that each key resolves to the right type, and that the background converter returns white for a value that is not a palette colour.